Reading block-descriptor-format SMF data from a decompressing or otherwise piecemeal stream fails with "Incomplete block" or misreads the descriptor. This happens because a single read can return fewer bytes than asked for. Valid files from such sources should load correctly.

The reader fetches each 4-byte block descriptor into bdwdata with a single stream.Read. It then reads the block body into currentblock with another single Read and treats a short count as "Incomplete block". Stream.Read only promises at least one byte before end of input, not the full count. A decompressing stream can legitimately hand over a descriptor or block in pieces. So good data is rejected, or a partial descriptor gets interpreted.

I'll add a small private helper that loops on stream.Read until count bytes are collected or Read returns 0, and use it in both places. The existing checks stay meaningful. A zero return at a descriptor boundary is still a clean end, and a short total for the block body still means truncation. A test should feed a stream that returns one byte per Read and confirm the records come through intact. A second test should truncate mid-block and expect the "Incomplete block" error.